The loading bar misbehaves while a level loads. During the per-team lighting merge its increments are sized by the wrong count. While player round controllers are set up, it shoots far past full after the first player. The bar should fill steadily and stay in range so players see sensible progress.

In the lighting step, each pass merges the last loaded scene into the "Lighting" scene and adds portionPercent divided by GetRegisteredPlayerCount(), with a floor of 1. The loop probably runs once per team rather than once per registered player. When the two counts differ, the step's share of the bar comes out too small or too large. I will divide by teams.Count instead, keeping the Mathf.Max(1, …) guard so an empty team list cannot divide by zero. I still need to check that the loop really does iterate over teams.

In the round-controller loop, percent is set to 0.96f + i * 0.4f. Any index from 1 up therefore pushes the value well above 1, which SetLoadingBarProgress is never meant to receive. Using a step of 0.01f keeps the last stretch small and moving forward. With up to four players it stays at or below 1. A test should load a level and check that the progress stays within 0 to 1 and never goes backwards.